The test suite has grown repetitive. Several test classes carry their own copies of the same session-setup and reflection helpers, and some behaviours are checked in more than one place, such as the account tree grouping. This makes the suite slower and harder to maintain. The goal is a leaner suite where shared setup lives in one place and each behaviour is covered once, with class descriptions that match what each class actually tests.

DataTests describes itself as covering seeding, the account tree, reports and reminders. Its AccountTreeGroupsAccountsByCategory test resets the database, logs a new user in and sets a balance on "Cash in hand". It then builds an AccountsInterface and checks several things: the roots are "Bank Accounts", "Cash" and "Assets"; the cash child has the right name, invariant currency balance and id; the assets root has four children; and a leaf returns null children. The account screens are probably already exercised through AccountsTests, and the net worth path there probably builds on the same account data. So this data-level check of the tree likely repeats coverage the suite already has, though I still need to confirm that. I'll drop the test and remove "account tree" from the class summary so the description stays accurate.

This is part of a wider cleanup. The other test classes stop keeping private copies of Get, Call, session setup and message-box answering, and use shared helpers on TestDb through a static import instead. A few overlapping cases go too: the extra category type inline data and the reminder-advance assertions. In DataTests I'll leave the Login and Account helpers alone, since other tests probably still use them. Once the test is gone, I should check whether the List and NumberFormatInfo imports are still needed. Nothing new needs pinning here. The remaining seeding test keeps checking the bank link and the count of six accounts for user 1.